When the current date falls before the reference date, the method that finds the start of the period containing a date returns a date that is not on a period boundary. It should return the correct period start whether the date is before or after the reference date.

The method computes nbrJour as the whole days between dateCourante and dateReference, then takes nbrJour % nbrJourPeriode to learn how far dateCourante is past the last period start. In C#, the remainder keeps the sign of the dividend. So when dateCourante precedes dateReference, nbrJour is negative and the remainder is zero or negative. The check nbrJourAvantDebutPeriode > 0 then fails, and the method returns dateCourante unchanged even though it lies in the middle of a period.

I normalize the remainder into the range 0 to nbrJourPeriode − 1 by adding nbrJourPeriode and taking the modulo again. This keeps the existing subtraction and the "already at period start" check exactly as they are. Branching on the sign would also work, but that needs a separate formula for negative values, and the double modulo is one expression that behaves the same for positive values. This still assumes nbrJourPeriode is positive.

Tests should check several cases: dates on and after the reference, which must give unchanged results; a date exactly one period before the reference, which must return itself; and a date a few days after a period start that lies before the reference, which must step back to that start.